Several camera behaviours are unreliable and the tests do not guard them. If a snapshot directory is set to a folder that does not exist, the setter throws "Directory does not exist", but the camera should keep the directory that was set before, not a bad one. Constructing a second camera while one is streaming must be refused, and the first camera's preview must keep updating. Two snapshots taken back to back must each report their own file name. Circular capture must honour its interval and keep the right frames. With date-and-time names, frames kept within the same second must not share a name.

I start with the directory setter, because its fault is plain in the code. It filters the incoming path into tmpFilteredFilename and assigns that to _Directory at once. Only then does it build Tester from _Directory plus "\\*.*" and call GCLwrapper.TestDirectory. When that returns zero it throws CameraException("Directory does not exist"). The throw comes after the assignment, so the object keeps the rejected path, and a later Save or Snapshot would target a folder the caller was told is invalid.

The fix is to validate first and commit after. I build Tester from tmpFilteredFilename, and assign _Directory only after TestDirectory succeeds, just before ApplySettings. I could instead save the old value and restore it in a catch, but that is more code and leaves a moment where the field holds a bad value. Checking the candidate before touching any state is simpler and makes the throw free of side effects. The FormatException cases for relative paths fail earlier in the setter, so they probably never reached the assignment.

The SnapshotFile test currently sets the directory only after all the failure cases, so it could never catch this. I move the valid assignment to the start, then try the missing "\\none" folder, check the message, and assert that file.Directory still equals CeDir(s). The Filename, JPGQuality and relative-path checks stay as they are.

The other behaviours are fixed in other files, and this test file has to pin them down without relying on sleeps. For streaming, the camera gets a PictureBox and runs with a message loop. While it streams, constructing a second Camera must throw CameraException. I then push a yellow frame and pump until the box shows yellow at (5,5). That proves the refused construction did not steal or stop the first camera's feed. For snapshots, I switch FilenamePadding to IncrementalCounter and call Snapshot(640, 480) and then Snapshot() with no wait between them. The two events must name Snapshot0001.bmp and Snapshot0002.bmp in that order, and the first file must contain blue at (3,3). This catches an event that reports whatever name was current when it fired, instead of the name of its own snapshot. The vanished-directory case moves to the third event and must still report UnknownDirectory.

Circular capture currently uses a zero interval and a busy Thread.Sleep loop, and it only checks file existence and the storage count. I switch to BMP so pixels can be compared exactly, start with a red input, and use a 400 ms interval. In a loop, I wait for the storage count to grow and only then feed the next colour: blue, then green, then green. So the kept frames should be red, blue and green, one per colour. Stopping with Newest, 2 must empty storage and leave exactly CircularCapture0001.bmp and CircularCapture0002.bmp, holding blue and green. That ties the interval to real content, not just a file count. I add System.Linq for the directory listing.

The last edge case is DateTime padding with interval 0. Three frames land within a second, and each must get its own name. I set the filename to "Ring", capture three frames, stop with All, and assert there are three files whose names match Ring followed by seventeen digits and ".bmp". If names were only precise to the second, fewer than three files would remain.